Four text-measurement routines in this user control each compute, inline, the width the text wraps at: `_maxTextWidth` when it is positive, and unbounded otherwise. The same fallback expression is copied into every method. That invites drift if one copy is edited and the others are not. It also leaves the "no wrapping" rule unnamed and undocumented. The wrap width should be worked out in one named, documented place that all four routines use. Behaviour must stay exactly as it is.

Today each of the four methods that estimate characters per line starts the same way. It declares a local `maxWidth` set to `_maxTextWidth > 0 ? _maxTextWidth : double.PositiveInfinity`, then divides `lines.Length * maxWidth` by `formattedText.Width`. Two of the routines build their own `FormattedText` from `Text` and `Foreground`, and the other two take one as a parameter. All four share this fallback rule. When no positive maximum width has been recorded, the text is treated as not wrapping at all. The rule is repeated four times and never stated anywhere.

I'll add a private read-only property, `WrapWidth`, next to the `_maxTextWidth` field. It returns exactly the same expression, and a doc comment says the text wraps at no width when measured with unbounded width. Each method then sets its `maxWidth` local from `WrapWidth`, and everything after that stays untouched. I'm choosing a property over a one-line helper method because it reads like the field it wraps and needs no arguments. I'm not storing infinity in `_maxTextWidth` itself, because other code probably compares or assigns that field directly, and I'd still need to check those uses.

The edge cases are unchanged by design. If `_maxTextWidth` is zero or negative, the property gives positive infinity, so `charsPerLine` becomes infinite, just as it is now. The `- 1` that three of the callers subtract still applies on top of the value. A test should pin this down: with `_maxTextWidth` at zero, the per-line calculations behave as unbounded, and with a positive width, the results are the same as before the refactor.